In CScrollablePanel, the scrolled content and the side scroll bar can disagree. After the content shrinks, or after the bar is hidden and shown again, the content can sit at a different offset from the one the bar shows. The content should always stay where the bar shows it.

When the content is taller than the panel, the layout code resizes scrollBarV and gives it a new ContainerHeight and ContentHeight. The bar probably clamps its own offset Y0 to the new range at that point, but TheScroll.Top is never updated from it, so the content stays at its old offset. Separately, when the bar is shown again, TheScroll.Top is reset to 0 but Y0 keeps its stale value. Both cases have one cause: the panel keeps two copies of the same offset and lets them drift apart. I treat the bar's Y0 as the single source of truth. After the heights are set, TheScroll.Top becomes -(int)Y0, and on re-show Y0 is reset to 0 together with Top.

I add a test that pins both cases. Panel height 100, content 300, two page-downs by clicking near the bottom of the bar. Then the content shrinks to 150: Y0 should be 50 and Top should be -50. Next the content drops to 50, which hides the bar, and goes back to 300: both Y0 and Top should be 0. The test reaches the bar through Controls[0], since the bar is brought to the front.